The history screen's host scene builds its own club-block row templates and its own plot, separate from the practice screen. The two have drifted apart. History rows cannot be pressed to select them and get no delete button. The history plot has no ellipse in its top view. The history screen should use the same shot-row, average-row and plot setup as the practice table: shot rows deletable, average rows not, and the plot matching the practice one. Behaviour would then agree across both screens, and there would be one setup to maintain instead of two.

Right now `BuildHistoryTable` makes a `HistoryTableElement` club block and fills its two row templates with a local `Row` helper. For each `PracticeHistoryCSVColName` column, that helper adds one `ResultElement` to a single `HistoryTableRow`, each holding a "Decimal"-tagged text. It also adds a background image and the normal and selected colours. For the plot, it takes the menu's existing `historyPlotting` and re-parents it under `goShotPlotting`. It then builds side and top views, line templates from a local `Line` helper, line widths, a highlight colour, and a shot list with a club header and a shot button.

The practice scene already builds all of this in its own `Row(block, name, canDelete)` and `BuildPlotting(plotting)`. According to their doc comments, those rows select when pressed and are counted by their club block. A shot row gets its delete button when it is made. The plot has side and top views scaled together for yards, line templates ending in a dot, club headers and shot buttons, and an ellipse in the top view. The history copy has none of the press/select/delete wiring and no ellipse. That gap is the cause of the mismatch: two hand-kept copies of the same structure.

I could patch the local helpers until they match, but that keeps the duplication and leaves them free to drift again. I'd rather call the practice scene's builders directly. The only change on their side is visibility: `Row` and `BuildPlotting` go from private to `internal`, which keeps them inside the assembly. Then `historyTableRowTemplate` comes from `PracticeScene.Row(element.transform, "row", true)` and `avgTableRowTemplate` from `PracticeScene.Row(element.transform, "avg", false)`, so only shot rows can be deleted. The local `Row` and `Line` helpers then have no callers and can go. I'll check whether anything else in this file still needs the using directives those helpers relied on.

The plot is the delicate part. `BuildPlotting` takes a GameObject and returns the `HistoryPlotting`. So instead of fetching the menu's existing component, I create a "historyPlotting" object under `goShotPlotting`, build on it, and assign the result to the menu's `historyPlotting` field. I need to look at how the menu is made. If some step already creates a `HistoryPlotting` for it, that old object would be left orphaned and should stop being created. I also need to confirm `BuildPlotting` sets every field the old code set by hand: `tfScalers`, the two line templates, the two line widths, `sideButtonHighlight`, `clubHeaderTemplate` and `shotTemplate`. The history menu may rely on any of them, and the practice values may differ from the 2f/5f widths and the yellow highlight used here. If they differ, the history screen picks up the practice values. That is the point of the change, but I'll note it.

Another edge is the column set. The old history row built one element per `PracticeHistoryCSVColName`. I should confirm the practice `Row` produces the columns `HistoryTableRow` and the history menu expect, and that the unit labels over the speed and distance columns still line up. The unit-label code in the middle of this method stays as it is.

A test should build the history scene and check three things. First, the shot-row template has a delete button and the average-row template has none. Second, pressing a row selects it. Third, the menu's `historyPlotting` points at an object under `goShotPlotting` that has both scaled views, dotted line templates, club-header and shot templates, and the top-view ellipse. It should also check that no second `HistoryPlotting` is left elsewhere in the menu.